The enemy spawn distance in the wave update is a hard-coded 35, and the summary for WAVE_RADIUS says it is "the same as the 35 of DoUpdate". Changing the wave radius today means editing two places that can drift apart. Spawning should follow the single radius value.

Right now, when CanSpawnEnemy() passes, the update picks a random angle and then calls Random.Range(35, 35) for the distance. With integer arguments the upper bound is exclusive, so when min equals max it just gives back 35. Enemies end up on a circle of radius 35 around the origin. WAVE_RADIUS is also 35, and its doc comment only stays true as long as someone keeps the two numbers in step by hand. I want the spawn distance to read from WAVE_RADIUS, and I want the comment to describe what the radius is for instead of pointing at a literal somewhere else.

I could also replace the Random.Range call with a plain assignment. I'm keeping its shape so the spot stays open for a min/max band later, and it returns the same value either way. The inline comment still says "radius 35". That stays accurate for now but will go stale if the constant changes. Spawn points probably also use WAVE_RADIUS, but that still needs a check. A test should confirm that spawned enemies sit at distance WAVE_RADIUS from the origin.